The number-to-words helper picks the singular "millón" whenever the last digit before the millions boundary is 1, so 21000000 comes out as "veintiun millón" instead of "veintiun millones". Only exactly one million should be singular. This matters because these words go into written currency amounts. The tests should cover the million range.

Right now, in the scale branch of the conversion, the caption is chosen by `Unidad == 1 ? Caption1 : Caption2`. That looks only at the unit digit of the current group. Any count ending in 1, such as 21, 101 or 1001 millions, gets the singular caption. The existing comment already admits this. The real rule is that "millón" is singular only when the whole count of millions is exactly one.

One option is to look at just the three-digit group that sits before the boundary. That still fails for 1001000000, because the group alone reads as 1. Instead, I will take every digit from the left end up to this group's unit, which is `strNumberStr.Substring(0, i + 1)`. I convert it to an integer and use the singular only when it equals 1.

The tests should cover these cases: 1000000 as "un millón", 1000001 as "un millón uno", 2000000 as "dos millones", 21000000 as "veintiun millones", 101000000 as "ciento un millones", and 1001000000 as "un mil un millones". The last one is the case the group-only approach gets wrong.